A 铁路穿越 (railway crossing) tag never appears in a road's exported marks. Its panel has the user pick one of the project's road names, and that road is saved under 铁路名称, not 道路名称. The export only looks for 道路名称, so it can't tell which road the crossing belongs to, and it drops the tag. Railway crossings should be exported with the road chosen in the panel. Their other data, such as 穿越方式, should come through as attributes like any other mark.

GetBiaoji collects the generic-annotation tags whose 审查标记类型 is markType + "标记". For each one it finds an owner: the tag's own data if that holds 道路名称, or else a tag that shares one of its "…名称" values, as with a 桥梁梁底标高 child and its 桥梁 tag. It then compares owner["道路名称"] with curTraverseRoadName. A 铁路穿越 tag has no 道路名称, so it falls to the child-tag path. It probably matches nothing there, or matches the wrong thing, and it is skipped.

The fix is to pick the key that holds the road by mark type: 铁路名称 for 铁路穿越, 道路名称 for all others. I'll make owner the road name itself rather than a Hashtable. Own tags read their road from the chosen key. Child tags still read t["道路名称"] from the matching parent, because the `tags` list is still built from tags that contain 道路名称. The check then becomes a plain string comparison with curTraverseRoadName, and a missing owner is null, which is never equal to the road. The attribute loop has to leave out roadKey instead of 道路名称, so the crossing's 铁路名称 (really a road name) isn't exported as an attribute.

I considered writing 道路名称 on the railway tag as well. That would mean changing what the panel saves, and the panel deliberately uses 铁路名称, so reading the right key in the export is the smaller change.

One edge case is a crossing tag with no 铁路名称. It goes down the child path, and since its other "…名称" values probably match no road tag, it stays excluded.

The test should create a 铁路穿越 tag on 中山路 with 穿越方式 下穿. It should assert that 铁路穿越 appears among the marks and that 穿越方式 comes through as 下穿. Bridges, child tags and radius tags should keep working as before.